On the burn dialogs, the speed label and the close button still have the designer's default names, `label1` and `button1`. Give them descriptive names so the code reads clearly. Tests that look up controls by name should then find them under the new names.

In FormBurnISOtoDisk the speed label is called `label1` and the close button `button1`. Its click handler is `button1_Click`, which refuses to close while `_isBurning` is set. FormBurnISOtoDiscCopy also has a hidden `label1`. Every other control already follows the underscore-prefix convention, such as `_lbl`, `_btn` or `_cbx`. The tests find controls through `DialogRun.Find` by their `Name` string, so they are tied to these meaningless names too. I'll rename them to `_lblSpeed` and `_btnClose`, along with the handler, the designer comments, the `Name` properties, the `Controls.Add` calls, and the language-loading assignments that set their text from `IDD_BURN_VIDEO_020` and `IDD_TMP0060`.

Renaming only the fields and leaving the `Name` strings alone would keep the tests working. It would also leave the runtime name out of step with the field, so both change together. The event wiring for the close button probably sits in the designer section and needs to point at `_btnClose_Click`. I also need to check that no resx entries are keyed by the old names. In the tests, every `Find` call that used "button1" or "label1" gets the new names. The dialog test should confirm that the new names resolve to "Speed:" and "Close", and that clicking `_btnClose` still closes the dialog, or is ignored while a burn is running.